Perk buttons in the perk menu come up blank: no title, no description, no 3D model. Choosing one opens the apply screen without the selected perk. Each button should show its perk's localized name, description and mesh, and pass that perk on when chosen.

Right now `SetUpButton` in `UIPerkButton` is an empty body. Whatever `PerkDefinition` the menu hands it is dropped. `SetUpNextScreen` passes `m_perkDef` to `m_applyPerk.SetUpScreen`, but nothing on this path ever assigns that field. The comment there even says the definition stays as the caller set it, which is misleading. The menu's `SetUpScreen` now clones the template button once per perk in the category and calls `SetUpButton(perk)` on each clone, so that call has to populate the clone.

I will store the definition in `m_perkDef`. `m_heading` and `m_description` get text from `ScriptLocalization.Get`, using keys built from "Perks/" plus `perkDef.name` and `m_displayDescription`. I will instantiate `perkDef.m_mesh` under `m_meshHolder` with `worldPositionStays` false, and reword the comment in `SetUpNextScreen` to match.

Spawning the mesh unconditionally is only safe because each button is a fresh clone, and the menu destroys old buttons before rebuilding. Calling `SetUpButton` twice on the same instance would stack meshes. A missing `m_mesh` would throw. Missing localization keys probably come back empty. A test should check that text and mesh appear per perk, and that selecting a button forwards the same definition.